The simulator cannot yet take the Structured Text that the SFC chart translation writes and run it as a PLC. There is no way to read a whole program, with statements ending in ';', IF … THEN … END_IF blocks, comma-separated MUL/DIV arguments, TON_ parameters and (* *) comments. The equation checker also uses type and message names that no longer match the shared type and language definitions. The goal is that a translated chart loads, checks, compiles and runs, and that any error reaches the user as a readable message in the current language.

Today the equation's constructor hands an already-parsed tree to `Check` with `TypeEnum.Unknown` as the expected type. `Check` walks the tree. It resolves variables, converts literals and validates types through `TypeCompatibility`, which treats the numeric types as interchangeable. On failure it throws Sim*Exceptions whose text comes from `TextEnum.MasterString_1`, `_3`, `_4`, `_5`, `_81`, `_88` and `_96`. `Compile` switches on the variable type: Bool goes to `Output<bool>` and `Input<bool>`, while Int, SInt and Real all go to the double versions.

There are two problems. First, these type and message identifiers do not line up with the shared enums the rest of the solution now uses. The companion `xEquation` is to derive from `Type.Equation` and check against `TypeEnum.TypeNull`. So in this file I rename Unknown, Bool, Real, Int and SInt to TypeNull, TypeBool, TypeDouble, TypeInt and TypeShort. I also swap the numbered strings for named ones such as `SimErrThen`, `SimErrTimer`, `SimErrSqrBracket`, `SimUndefinedVar_VarName` and `SimErrType_Oper_Type_RequType`. The numbered names say nothing about the message, so the named ones are much easier to keep in step with the language tables. Second, nothing here turns program text into a tree. `xEquation.Parse` is a protected instance override, which means you need an object before you can parse.

I will add an internal static `Parse(string)` that holds the simulator's grammar in one place. The window that checks a program can then call it before any equation exists. It registers the boolean and arithmetic operators, the comparisons and ":=". It also registers "," so MUL, DIV and TON_ arguments split, "\n", ";" and "THEN". The comment says the separator added last splits first, and I rely on that order. THEN must split before ';', so the IF node's value is a then-node holding the condition and the body, which is exactly what `Check` expects for `ifFunc`. ';' splits before the line break and the operators. The framings cover "(*" … "*)" for comments, IF/END_IF, and MUL(, DIV(, NOT(, RE(, FE( as well as the plain ( and [ pairs. I list the specific openers before the generic parenthesis. "NOT ", "RE ", "FE " and "TON_" are functions. Booleans accept TRUE/FALSE in three casings plus "[0&1]". I also add int and double patterns. Space, "\r" and "\t" are blanks, so Windows line endings do not leave stray characters in variable names.

I could instead widen `xEquation`'s parser, but that class already has its own copy. Moving callers onto it would tie program loading to constructing an `xEquation`. A static method keeps the grammar alongside `Check`, which consumes its output.

There are edge cases to watch. The logical keywords are matched with surrounding spaces, so "A AND B" splits but a name that merely contains AND does not. `TON_` expects a comma node of exactly three parts, tagged input, timeInput and output, and anything else raises the format error. MUL needs at least two arguments and DIV exactly two. Brackets are accepted only around comparisons in a boolean context.

Elsewhere, the language classes must define every new `TextEnum` name, and the `Type` project must provide the renamed `TypeEnum` members. `xEquation`'s parser gets the same `OperatorEnum` names. The new Simulation form will probably call this parser on its code box.

A test should load the sample chart, translate it with `St`, and take the variables from `GetVariable` merged with the Factory I/O tags. It should assert that `CompileProgram` succeeds. Then it should run the program in direct mode on the clock and check the sequence: X1 active with init cleared, then X2 after the input rises, Count equal to 1 as a short, the output memory following, and a forced Lamp value taking effect. Error paths should show the English text for the renamed messages.